The client and server starter code carries local variables that are assigned but never read. Examples are a hub proxy kept only to be nulled, an unused error message string and an unused argument string. They add compiler warnings and clutter. Clean them up without changing behaviour.

In the connection test in the client, the result of tmpConn.CreateHubProxy("BELDEREN_HUB") is stored in _Proxy. Nothing reads it; the only other use sets it to null afterwards. The call itself probably still matters, because SignalR needs the hub proxy registered before Start for the handshake to include the hub. So I keep the call, drop the variable and drop the later null assignment. In CloseConnection, errmsg is set to String.Empty and never used. In the server starter, strArgument is in the same state. Both can simply go.

None of this should change behaviour. Start with ServerSentEventsTransport, the Wait, the Stop with its 5000 ms timeout and the catch stay exactly as they are. I should check that no remaining code refers to errmsg or strArgument, so the build stays clean. There is no new logic to test. A clean compile with fewer warnings, plus the existing connection test passing against a running server, is enough.